The program never shows the user's own language. Language files are installed under the Localization folder, but the window always opens in English. On top of that, the resource manager searches the working directory rather than that folder, so the listed files can't actually be loaded. At startup, the window should take its texts from the installed language file that matches the user's UI language, and we need a test proving it.

Main only runs Form1. Localization lists the files found in CultureDir, but when it loads a culture it builds a file-based ResourceManager over the working directory, so it reads from a different folder than the one it lists. I'll point the manager at CultureDir. I'll also make CultureDir internal so Main can check that the folder exists before it calls GetAvailable, then pick the entry keyed by the current UI culture's two-letter name. GetAvailable might return null, so that needs a guard. A key missing from the language file should still fall back to English. The test should pin this by translating only MAIN_CAPTION and checking that the Apply button keeps "Apply".

Running Main from a test means a real window appears, and the test has to read it and then close it. The test helper AnswerMessageBox already polls Application.OpenForms on a timer, but it is hardwired to MessageBoxForm and to reading msgbox_text. I'll pull the polling out into a general helper, Answer. It takes a form type name and a callback that inspects and closes the form. AnswerMessageBox becomes a thin wrapper around it. The timer should stop once it finds its form, so the callback doesn't run twice while the form is closing. The test must restore the culture, the current directory and Strings.LocalizationClass afterwards.